The chart-data procedures in GeneXus.Programs are full of casts that change nothing: label codes are explicitly widened to long before being stored in Codigoetiqueta, loop counters like AV50GXV1 are cast to int after adding 1, and dates are set to (DateTime)(DateTime.MinValue). The noise makes these routines harder to read and review, and it hides the few places where a conversion really matters. I want these redundant casts gone, consistently across the related procedures, with no change in behaviour: the same labels, order, values and default dates must reach the charts.

Right now S142 and the routine before it build label items by assigning (long)(AV11CodigoEtiqueta) to gxTpr_Codigoetiqueta. The very next line assigns AV11CodigoEtiqueta to gxTpr_Orden with no cast, so the variable already converts implicitly to whatever those properties take. Codigoetiqueta is probably a long, which makes the explicit widening pointless. The collection loop increments AV50GXV1 through (int)(AV50GXV1+1). That only does anything if the counter is wider than int, and it is probably an int already. In initialize, A28ProyFchSol gets (DateTime)(DateTime.MinValue), casting a DateTime to its own type.

I am only dropping casts, not converting anything by hand or adding helpers. Each cast is removed where it is an identity cast or a widening the compiler would do anyway. I leave the narrowing casts alone, such as the (short) on day counts, and the (decimal) passed to StringUtil.Str too, because they carry meaning. The same cleanup has to go into the sibling procedures that use the same pattern, so the code stays consistent. That covers the Codigoetiqueta assignments, the GXV loop counters, the ProyFchSol and Ant_Fech dates, the contador sums, and the DAdd day argument.

The main risk is a variable I have misjudged. If a counter turns out to be long, then AV50GXV1+1 is no longer truncated to int and the assignment still compiles. That is silent, not loud, so a clean build is only the first check. Beyond that, a test should show the chart output is unchanged. For a fixed set of projects, the label codes, their order, the per-divisoria values formatted by StringUtil.Str, and the loop walk over every ValorDivisoria item should come out the same. Records with an unset ProyFchSol should still read as DateTime.MinValue.